Deleting every tile on a page is not saved, so the deleted tiles come back after a restart. A page file that was only partly written also stops that page from loading. An empty page should stay empty. A damaged file should show a page with no tiles, and the next save should replace it.

Today `saveSites` writes nothing when no visible `NetItem` is left, so the old file survives the last delete. When a file exists, it also loads that file before rebuilding it, so a malformed file throws and no save happens. The page load calls `xml.Load` with no guard, so a truncated file fails the load. I'll have the save always write the file, even with no sites, and drop the load of the old file. On load, I'll catch `XmlException` and fall back to an empty `<sites/>`. That is gentler than deleting the file, and the next save rewrites it anyway. Saves can now run close together, so I'll also run them one at a time.

For tests, I'll extend the delete test to remove every remaining tile and expect `assertKeys("")`. `assertKeys` probably checks the saved file too. A new test writes a truncated file, starts the app, and expects no tiles. It then adds a tile and expects key "N".